The multiplayer lobby has three robustness bugs. First, if a lobby's name is not in the expected slash-separated format, reading that lobby's data throws, and the lobby list breaks. Such lobbies should be skipped quietly. Second, when a client builds the ordered player list, players can be duplicated or shifted, and reads can go out of range. The client's own player should sit at its slot, and every other player should appear exactly once. Third, a failed attempt to join a channel is treated as a success. It should be reported as an error.

In GetLobbyData the lobby name is split on '/' and fields 3 to 6 are read with int.Parse, with no check on the array length. A short or non-numeric name therefore throws IndexOutOfRange or FormatException. I want to check that data.Length is at least 7 and use int.TryParse on the four numeric fields before anything is written to the shared m_lobbydata. On failure I log and return null. Checking first keeps the shared instance from being left half-overwritten. Callers will need to handle a null return, and I still have to look at each call site to make sure they skip the lobby rather than dereference it.

The player-ordering loop is the real logic bug. On a client, TNManager.players leaves out our own Player. The current code adds TNManager.player when index equals GetMyPlayerID(), and then always adds TNManager.players[index] as well. That gives our slot two entries, and every index past our slot reads one position too far, which ends with an out-of-range read. The fix is an either/or. At our slot we add ourselves. Below our slot the index maps straight across, and above it we subtract one. I also call GetMyPlayerID once per pass and keep the result, since it is used twice on each pass. A test should put the local player first, in the middle and last, and check that the resulting list has no duplicates and the right order.

OnNetworkJoinChannel ignores its success flag and goes straight into the joined-channel logic. When success is false, I pass the server's message to SetError and return early, so the failed join never reaches the idle-state or rejection handling. A test should check that a failed join raises the error and leaves the joined state unset.